Three things go wrong on the task details page. A user who holds a task cannot hand it on, because the list of people to pick from is only fetched for unassigned tasks. Rejecting a task sends the server the value of an unrelated field instead of the reason the user typed. And whether the right-hand nav button finishes the task depends on page-history names, not on whether the skip button was actually pressed. Held tasks should be reassignable, rejections should carry the typed reason, and the skip action should fire only from skip.

Today the presenter calls UserManager.GetUsersAsync only when Model.AssignedUserId is 0. _users stays null until that callback runs, and ReassignLink, HasUsers and GetUserPickerItems all read it, so a task assigned to AppConfig.User has nothing to offer. I'll widen the condition to cover the current user too. I won't simply widen the whole block, though: the same block writes the "Unassigned, created by…" or "Unassigned, claimed by…" text into RestrictedSectionSegmentOne. So I'll close it after the fetch and give that text its own check on AssignedUserId == 0. Tasks held by someone else still never load users, so _users stays null for them. I'll confirm those readers tolerate that.

Reject passes $"{View.DynamicSecondField.SelectedValue}" as the reason. That belongs to a different control. The reason the user typed lives in View.AccepRejectHeader.RejectReason.Text, so that is what TaskManager.Reject should get. An empty reason is worth checking against what the server accepts.

In the AlignRight case, the finish-on-server path runs when GetCurrentPageIndexName equals GetPreviousPageIndexName. That is a guess at the state in which the skip button exists, and it can disagree with what the bar really shows. SetNavBar adds skip as the third button, so testing btnIndex == 2 ties the behaviour to the button itself. I still need to check that no other layout puts a third button on the right.

Tests should pin three things. Rejecting sends the typed text. A task held by the current user ends up with users loaded while keeping its own header text. Only the third button runs QuitAllTasks.